The add-in's test suite covers little beyond the list of template names. Nothing checks what happens at startup and shutdown, or what happens when LilyPond can't be found. Those are the paths where a user's first impression is decided. We want tests for four things. Every document window gets its own panel with the default template and staff size. A wrong or missing LilyPond path disables the add-in, tells the user, and blocks insertion with a clear message. Shutdown saves the settings. Shutdown also clears leftover temporary images. The tests must pass where file patterns are case-sensitive.

So far the tests only check the template names. The fixture already gives me a running session, a UI-thread runner, a panel lookup per document, a message-box capture and WaitFor. The add-in exposes CheckPanelCount, CheckLilyPondPath, msl_Disabled and GetLog. I can drive the real lifecycle through these without adding hooks.

For startup, I check that the add-in is not disabled. Then I open a second document and expect its panel to exist and be visible, holding the simple template and staff size "22". After closing that document I wait until CheckPanelCount holds again, because the window teardown is asynchronous.

For the path check, a file named plain "lilypond" must be refused, and the log should say "not lilypond.exe". A nonexistent lilypond.exe must produce a box containing "could not find LilyPond" and set msl_Disabled. That flag is shared state across the tests. I read it and restore it immediately, before asserting, so a failing assertion can't leave the add-in disabled for the other tests. Then I deliberately disable it and call OnPanelButtonInsert. I expect false and a message containing "isn't working", and a finally block re-enables the add-in.

Shutdown must run last, so the test is named to sort after the others. It plants a file ending in ".MsLily.png" in the temp folder, stops the session, and expects the file to be gone. It also expects the registry key Software\MsLily\Free to hold "First Run" as "False" and the LilyPond path the fixture used.

Two things outside this file block these tests. The cleanup pattern is "*.tmp.Mslily*", which only matches by accident on case-insensitive Windows. Spelling it "*.tmp.MsLily*" to match how the outputs are named keeps the behaviour there and makes it work elsewhere. The fixture's text collector reads only Control.Text. Mono's message box draws its text and keeps it in a private string field. I extend the collector to include non-public instance string fields, so the message assertions see the wording.